Migrating AM.dat from a device puts the file in C:\PELNOVIK\MCU, but FormInitial reads it from C:\PELNOVIK, so the migrated setting is never picked up. Migrated settings should land where the program actually reads them, and CLIA user data should stay where it is now.

OS_Access.MigrateFileFrom copies a named file from the device into the MCU folder, and the OSAccess019 test pins that with C:\PELNOVIK\MCU\AM.dat. FormInitial reads AM.dat from C:\PELNOVIK itself, so the test confirms a destination nobody reads. I'll change the destination in MigrateFileFrom to C:\PELNOVIK. I'm not adding a second copy, because two copies would drift apart. I still need to check which other callers rely on the MCU location. The CLIA directory migration stays as it is, with Users.Dat under MCU\CLIA, and the test keeps asserting that.

The test should read AM.dat back from Path.Combine(@"C:\PELNOVIK", "AM.dat") and note that this is where FormInitial reads it. The fixture has to create that folder under the work directory, because the copy probably won't create a missing parent. The missing PM.dat case should still report the file name. The loader's DoMigrate has the same problem with Aliases.xml and LastSettings.xml, so its test moves those two files to C:\PELNOVIK too.